In the no-tab attribute value viewer, when there are several attribute groups, the group boxes do not each get their own area. Later boxes pile into the same grid row and overlap. Every group should appear in its own row, and the rows should split the available height evenly.

GetNoTabView builds one group box per viewer parameter. It sets the box's Grid.RowProperty to i and adds it to tabCntrl. The doc comment already warns that the grid must supply enough row definitions. If it does not, WPF clamps each out-of-range row index to the last row, so later boxes end up stacked on top of each other. Nothing here adds rows to match the number of parameters, and a fixed number of rows in the view's markup cannot keep up with a changing count.

My fix is to add a new RowDefinition to tabCntrl inside the loop, just before assigning row i. The grid then always has one row per box. A default RowDefinition uses star height, so the boxes share the space equally. I still need to check whether the markup for RAttributeValueViewerNoTabView already declares any rows. If it does, the indices would shift, and those rows should be removed. I'll also update the comment. A test should verify that N parameters produce N row definitions, with every box in a different row.